The administrative-region tree in the stat report screen drops entries. When the city or district query returns several rows, only one region (probably the last) appears in trvXZQDM instead of one node per row. Every returned region should appear so users can pick any of them.

Both loops, over dszj and over dszjq, create a fresh TreeNode into treeNode0 on every iteration. They set Text from XZDQ and Tag from XZQDM, and presumably attach child nodes to it. But nothing adds the previous node to trvXZQDM.Nodes before the variable is overwritten, so each earlier node is lost. The tree probably gets only whatever treeNode0 holds after the loop. The least invasive fix keeps the single-variable pattern: at the top of each iteration, if treeNode0 is not null, add it to trvXZQDM.Nodes, then build the next one. I prefer this to restructuring each loop around a local node because the surrounding code relies on treeNode0 being the current parent.

I still need to check how treeNode0 is initialised before each loop. It must be null on entry, or at least not already added, or the first iteration adds a stale or duplicate node. This matters most in the dszjq branch if it runs after the other branch. I also need to confirm that the final node is still added after each loop, or the last region goes missing. A test with multiple rows should show exactly one top-level node per row, in row order, each with the right Tag and children, and no duplicates.